The v17 web-service layer no longer builds. Its security and licence endpoints assign core and proxy enum values straight into the service's own enum-typed fields, which the compiler rejects now that those enums are separate types. The v17 ACL endpoints also still refer to v17 ACE and EntityAclSets types, while the object layer now uses the v16 shapes for these. I want the v17 service to compile again and to keep the same behaviour: the same licence details, the same ACL results, and propagation types that reach the core unchanged.

In the v17 service, the licence call builds a `License` object from the result of `ctx.Service.GetLicense(header)`. It copies `license.Bhv`, `license.Typ` and `license.UsageTyp` directly into `Behavior`, `Type` and `UsageType`. The ACL methods (`UpdateACL`, `UpdateSystemACL`, `GetACLUpdateRestrictions`, `AddSystemACL`) take `Objects.v17.ACE[]` and convert them with `v17.ACE.ToSrvSideArray`, and `UpdateACL` and `UpdateSystemACL` pass the v17 `PropagationType` straight into `m_securityService.UpdateAccessControlList`. `GetEntACLsByEntityIds` wraps the core result in a v17 `EntityAclSets`. These assignments worked only while the proxy, core and service enums were the same type. Now the service objects declare their own `LicenseBehavior`, `LicenseType`, `LicenseUsage` and `PropagationType`, so every such assignment is a type error.

Other parts of the object layer are being fixed the same way. The v16 licence method casts to `SrvObj.LicenseBehavior` and related types. `ContentSourcePropertyDefinition` casts to `Classification`, `DataType` and similar enums. A v17 object file casts `Compression` to and from the `ByteEncoder.CompressionMethod` proxy enum. For ACE, a v17 object file now aliases `ACE` to `Objects.v16.ACE`. That tells me v17 reuses the v16 ACE rather than keeping its own, so the service signatures should name `v16.ACE` and call `v16.ACE.ToSrvSideArray`. `EntityAclSets` should move to its v16 form for the same reason.

An alternative would be to add conversion helpers or switch statements for each enum pair. That would be more explicit, but it adds code to every endpoint, and the rest of the layer has already settled on plain casts. I'll follow that pattern. For `PropagationType` I'll cast through `int` into `Connectivity.Core.Objects.PropagationType`, which makes the value-based conversion obvious at the call site. For the licence fields, a direct cast to the v17 enum types is enough.

The risk with casts is that they map by number, not by name. If a core or proxy enum ever orders its members differently from the service enum, the cast still compiles and quietly produces the wrong member. A value with no matching member also becomes an unnamed enum value, which may not serialize. I still need to check that the numeric values line up for `PropagationType`, `LicenseBehavior`, `LicenseType` and `LicenseUsage`. I also need to confirm that switching ACE to v16 does not change the WSDL. The v16 ACE must carry the same XML element names and namespace that v17 clients already send. If it doesn't, existing v17 clients would break even though the code compiles.

This file is not the only one that needs changes. Other service files that reference v17 ACE or v17 `EntityAclSets` will need the same switch, and any remaining v17 definitions of those types will need removing or reconciling. Callers that build v17 `ACL` objects from these results should stay as they are. The `Core.Objects.AclType.Regular` and `AclType.System` arguments, the `false` flag passed to `CreateSystemAccessControlList`, and the null-result handling all stay unchanged.

A test should check each enum mapping member by member. Every core or proxy value should become the service member with the same name, for propagation type and for the three licence enums. For ACL, it should round-trip a set of ACEs through `UpdateACL` and `UpdateSystemACL` and assert that the core receives the expected `AclType` and propagation. It should confirm that a null core ACL still comes back as null. Ideally, it should also serialize a v17 request containing ACE entries and check that it deserializes into the v16 ACE without loss.